The promotion panel (UIPush) has no test for the case where the item it promotes is a weapon. Existing tests cover a maxed-out player, where the panel falls back to the current role, and a pet-focused case. Nothing checks that a weapon promotion shows its four stat lines and its price in coins. I want a test where everything except the equipment is held at its top level. It should confirm that the panel lists the weapon's attack, health, crit and range bonuses and shows a price of 1000 coins, so that regressions in that path get caught.

One test in RoleScreenTests sets up a "nearly everything maxed" state. It walks a fixed array of managers (RoleManager, EquipmentManage, BackpackManager, CompanionManager). For each IPayData it adds the item and upgrades it to getMaxLevel() times (getRebornMaxCount() + 1). After that it sets up the pet separately. The new weapon test needs the same loop but over a different set of managers. In that set, EquipmentManage is left out so the weapon stays unmaxed, and PetManager is included so the pet is no longer a candidate.

I don't want to copy the nested loop, so I'll pull it into a small static helper that takes the managers as params IManager[]. The existing test then becomes a single call with its original four managers, and its behaviour stays the same because the body is identical. The new test calls the helper with RoleManager, BackpackManager, CompanionManager and PetManager. I considered parameterising the existing test, but its follow-up pet setup and assertions are specific to that case, so a separate test reads more clearly.

In the new test, I start the game, hold those tables at the top level, show the "UIPush" panel and call init() on its UIPushHelper. I then assert on the four children of UI/UIPush/Property4. The expected texts, in order, are "攻击:攻击+20", "生命:生命+200", "暴击:暴击+2%" and "射程:射程+10". The price under UI/UIPush/Buy/Price should read "1000金币". The expected values depend on the weapon table's data and on the panel's ordering of stats. If the order or the formatting (for example the percent sign on crit) differs, the assertion will say so. I should check those numbers against the equipment data before relying on them.

One edge case is whether the panel picks the weapon at all rather than something else left unmaxed. Because every other relevant table is maxed, equipment should be the only candidate. Checking four lines in Property4 also shows that the weapon layout is used rather than a layout with a different count. No production code needs to change. This is test coverage plus a small refactor inside the test class.